The family-code file parser is correct but carries needless clutter. Error messages are built with a string interpolation that only wraps a single format call. Indentation is trimmed through an odd overload that takes an empty character array. A whole namespace import exists just to count the pieces of a split string. Most keyword branches create a throwaway local only to add it to the object list on the next line. I want the parser tidied so it is easier to read and review, and every family-code file must parse exactly as it does today.

The parser reads the family-code file line by line. It trims leading whitespace from each non-empty line, skips "//" comments, splits the line into tokens and switches on the keyword. Most branches check the argument count, build one command object such as FcClearCs, FcAddToCs, FcSkipBytes, FcSwitch, FcCase, FcEndCase or FcBasicTeds, and append it to _objects. Some also set a flag like addToBytes, basicTeds or needsSwitchParent. Nothing is broken. The code just says things the long way, and each of those spots makes a reader stop and wonder whether something subtle is happening.

The first thing I check is that each simplification really means the same thing. TrimStart called with an empty char array trims whitespace, exactly like the parameterless TrimStart, so the plain call keeps the result and drops the puzzling empty array. The IsNullOrEmpty guard in front of it stays. A blank line still reaches the split untouched and is still rejected as an unknown keyword, as the comment says. For the unsupported-device error, an interpolated string whose only hole is a string.Format result produces the same text as the string.Format call alone, so the message does not change. For the DESCRIPTION keyword, line.Split('"') returns an array, so Length gives the same number as LINQ's Count() without going through an enumerable extension. The "fewer than 2 pieces" check and the MissingArgument error keep their meaning.

Inlining the temporaries is also safe because none of them is used again after the Add. I do need to keep the evaluation order. In the SKIP_BYTES branch the token is parsed before the constructor runs, and that stays true when ParseInt becomes the constructor's argument. A bad number still throws before anything reaches _objects. The flags set after each Add (addToBytes, needsSwitchParent, switchLevel++, switchIsActive, basicTeds) stay on the same lines, in the same order. I am choosing not to go further and fold the repeated ArgumentCountCheck plus Add pattern into a table or factory. That would change how errors surface and would be a real redesign, and this is meant to be a readability pass that keeps behaviour the same.

Once Count() is gone, the System.Linq import is probably unused. Before I drop it I will search the file for any other LINQ call, such as Any, First, Where or ToArray on a sequence, because removing the using would break the build if one is left. The other imports are System, Collections.Generic, Globalization, IO and the Properties resources, and they are all still needed.

The same kind of tidying probably applies in sibling files of the TEDS code. Examples are a constant path segment written as an interpolated string, a fully qualified Thread reference where the name is already in scope, a redundant self-namespace using, and locals that are set to string.Empty and then immediately overwritten. Those are separate edits, and I will handle each on its own merits.

For tests, the parser's observable output should be pinned down on a representative family-code file: the order and types of the objects in _objects, the Description value, and the resulting flags. Beyond that, a few targeted cases. A line indented with tabs and spaces must still be recognised. A blank line must still be rejected as an unknown keyword. A DESCRIPTION line with no quotes must still raise the missing-argument error. A SKIP_BYTES line with a non-numeric argument must fail before any object is added. A missing file must still produce the unsupported-device message with the file path formatted into it.